Adding a document next to another document in the navigation tree throws InvalidCastException, because the reference document's parent is a structure entry and not a register view model. The new node should land under the register that belongs to that entry. Also, a failure in base setup is swallowed when the company fill is queued, and it should surface to the caller.

In the handler that places a newly added document, when e.Document.Parent is set the code casts that parent straight to RegisterViewModelBase. The other code around this now treats the entry's parent as an entry of the folder structure, not a view model, so the cast throws. What I need is the view model that wraps that entry. NavigationCmc.FindViewModel with a predicate that compares against e.Document.Parent by Equals gives me that, and I cast the result to RegisterViewModelBase. If no view model matches, the result is probably null. I should check that later uses of parent cope with null or fall back the way the other branches do. A test should place a document relative to a sibling that already has a parent and assert that the node ends up under the matching register.

SetupAsync currently uses ContinueWith to queue FillCompanyAsync, and the task it returns ignores both the setup outcome and the fill. I keep the rule that the fill runs whether setup fails or not. Inside the continuation I return Task.WhenAll over the setup task and the queued fill, then call Unwrap, so callers wait for both and a setup exception propagates. A test should show that a faulted base setup still queues the fill and that the returned task faults.